The test fixtures for entering the game are copied from file to file. EntryTests sends the raw account and role-creation messages by hand to make an extra role. It builds arrays of numbered child widgets, like the settings checkboxes and quality sprites, with hand-written loops. It also assembles its own manor MainUI, even though the shared base fixture already knows how to do these things. SocialTests keeps its own role helpers. Each copy can drift from the others. The entry tests should use the common fixture so that every test suite starts the game and builds its screens the same way.

EntryTests derives from GameStart. To make a second, pre-existing role named "Taken" under "elder", it sends the 100001 login message and the 100005 role-creation message itself. SocialTests has a private MakeRole with exactly those two sends, and GameStart's EnterManor repeats them too. I'm moving MakeRole, along with Role, into GameStart as protected helpers. EnterManor will call MakeRole, SocialTests will drop its private copies, and EntryTests will call MakeRole("elder", "Taken"). The comment on MakeRole should keep saying that the account it creates becomes the last one logged in, because LoginAndReach("fresh", ...) relies on logging in afterward.

The settings panel builder fills mCheckBoxSprite (4) and mCheckQualityLevelSprite (3) with loops that make children named "Check"+i and "Quality"+i. GameStart has the same pattern for labText and the guide's backPanel. Many<T>(root, prefix, count) should use the same child-naming scheme so that nothing which finds these children by name breaks. Once the shared Many helper is added to GameStart, each of these loops becomes one line.

In the tutorial flow, EntryTests builds an inactive "MainUI" object by hand. It wires NewBox with a newText sprite, giftNewBox, emailNote and MainUIBtns, then activates it. GameStart already has BuildMainUI, which EnterManor uses. I'll call that instead. I still need to check that BuildMainUI sets at least those fields and keeps the object inactive until it is wired, since MainUI probably reads them on start. It may wire more than the hand-built object did, so the tutorial assertions about guide text should still pass but need rerunning. EnterManor now also registers the message, pay-note, recharge and notice pop-ups, so the per-test registrations in ShopTests and SocialTests go away. The test bodies in this file stay the same apart from setup, and they already pin down the outcome: the new role reaches the first gate, and the guide text appears in the manor.